Scanning a barcode while the Find Item panel is open in this view does not go through the scan handling the rest of the item entry uses. Scans made there should resolve items the same way as any other item scan, so cashiers get consistent results.

At present this view model builds FindItemVM from Preferences, Acl, the resolved InventoryLookup, POSService, itself and listSelect, and sets nothing else on it. So the finder has no scan handler for items, and a scan that arrives while it is active probably falls through or gets handled differently from the normal item path. ScanHandlers.GetHandler(POSScanType.Item) already provides the item handler, so the simplest fix is to assign it through an object initializer where FindItem is created. That keeps the constructor signature as it is, so other places that construct FindItemVM need not change. I still need to check whether those callers should also set ScanHandler or can work with it left null.

The QuickPick panel's IsShown property and its change notification, which are changing alongside, are separate work and don't affect this line. A test should open FindItem, feed it an item barcode, and confirm that the item handler receives it and the matching item is resolved, just as a scan in the main entry would be.